Node's first incoming edge is exposed under the unreadable name YX3r, while its counterpart is already called FirstOutEdge. Callers across analysis, tree, hierarchical, series-parallel and orthogonal layout code have to know that name. The accessor should get a clear name so that code reads clearly.

Here, a peeling loop pops a node from visitedQueue and takes the source of node.YX3r as its parent. It then makes that parent peelable once every edge but one is visited, InDegree is 1, and IsOuterEdge is false for the parent's YX3r. Other places use the same member in the same way: they read the parent through the first in-edge, check it for null when a node has no parent, and walk bend chains. FirstOutEdge already exists beside it, so FirstInEdge is the natural name. I am renaming the member instead of adding a wrapper, so that no two names for the same thing remain.

Behaviour must not change. This is a pure rename, so null checks and the InDegree guards keep their current meaning. Every caller has to move at once, including files I have not opened yet, and a full build will catch any I miss. Existing layout and analysis tests should give the same results as before. A small test could also check that FirstInEdge is null for a node with InDegree 0.